Today, generating a test report only works off plan steps that match the current Device. When there are none, the user gets the generic cancel checklist instead of an explanation. The report set-up also ignores the actual test results. F5 prints straight through the tester instead. I want the report set-up to open whenever at least one test result exists. When none exists, the user should get a clear message saying there are no results to report. The report should receive the plan together with its results, and F5 should open this same report set-up.

Right now GenerateReport filters TestPlanList by e.Device == Device. If nothing matches, it shows an InformationDialogViewModel filled with CancelMessageInitializer.CheckList(), which tells the user nothing about why no report appeared. Otherwise it builds a ReportConfigurationViewModel from TestPlanHandler.GetAllCrTypeDevices, Coder, Name and BlueVersion, refreshes it with a graph list, and hands the whole TestPlanList to Reporter.Configurate. The device filter is the wrong gate, because what a report needs is a result, not a matching device. Meanwhile the results themselves never reach the window. I will gate on TestPlanItems containing at least one TestPlanStepResultViewModel and show a plain message otherwise.

I am not going to keep the Reporter.Configurate detour. The window is built from Manufacturer, Coder, primaryGraph and ResultSelectionList, and it takes the full TestPlanItems as PlanWithResults, so the window itself decides which steps and results it prints. Both dialogs now go through ShowDialog. PrintTestReport, the F5 handler, has to call GenerateReport instead of crTester.PrintReport. A test should cover three cases: a plan with no result items shows the message and builds no window; a single result opens the window; and PlanWithResults is the unfiltered item list.